The motor tile in the diagnostics screen still uses the old names for the motor's automatic-function states, wind-protection states, calibration error, and its function/category codes. The motor model and the shared constants now use a different set of values, so this component no longer matches them and the diagnostics form cannot be built against them. The tile should work again with the current values. It must highlight the AUTO and wind labels correctly for each reported state, treat a calibrating device as not in error, and send the right on/off request when the user clicks AUTO.

The motor component colours two labels from the model it receives, and it does this in two places: once for an idle update and once for a running update. For lblSunProtect it turns the label yellow on black for the calibration, blocking and sun-protection auto-function states. It turns the label blue for Normal and disables it for Unknown. For lblWindProtect it shows yellow for Stop or Up and blue for Normal, and it hides the label for NoWindProtection. The AUTO click sends true only when the stored state is Normal. ProcessError clears the error when the code is MOTOR_IN_CALIBRATION. The constructor allows clicks only when mFnc equals ComponentType.INTERNAL_FUNCTION_NB40, and GetFunctionCategory returns FunctionCategories.Motor.

None of those names match what the motor model and constants expose now. MotorAutoFunction reports what the automation is doing: DelayUp, DelayDown, RunningUp, RunningDown, HoldUp, HoldDown, AutoUp, AutoDown, plus AutoIdle and Undefined. MotorProtection reports Hold, Active, Idle and NotConfigured. The function codes and the calibration error also live under new names: Functions.MOTORGROUP, Functions.Motor and Errors.ERROR_DEV_CALIBRATE. The code is wrong because of these references, not because of its logic, so I want to keep the behaviour of each branch and only restate which values trigger it.

The old and new auto-function sets do not line up one to one, so I need a rule. Any state where the automation is active should be yellow: a delay, a run, a hold, or an automatic up or down. AutoIdle takes the old Normal's place and is blue. Undefined takes Unknown's place and disables the label. For wind, Hold and Active are the highlighted states, Idle is the resting blue, and NotConfigured hides the label as NoWindProtection did. The AUTO click follows from this: it sends true only when the state is AutoIdle, and every other state, Undefined included, sends false. I will update the comments so they describe the new names and don't point at values that no longer exist.

The same colouring code is written out twice, and the three yellow branches could be merged into one. It is tempting to pull all of it into a shared helper. I will not do that here. I want this to stay a mapping of one set of names onto another, so that reviewing it means checking each value against its colour. I keep the three yellow groups apart, delay/running, hold and auto, so each reads as one kind of activity, and I apply the same edits to both update paths so the idle and running tiles cannot drift apart. Any enum value I don't list still falls through and leaves the label as it was, just as before.

Other code has to agree with these names. The Functions enum now carries the motor group and motor codes, and other forms already use Functions.VENTILATIONENGINE and Functions.Sensor. Those definitions, and the Errors and motor-model enums, still need a look to confirm the member names match exactly. I should also check whether the byte value of Functions.Motor equals the old category value, because GetFunctionCategory casts it to a byte.

A test should go through every MotorAutoFunction value and check the back colour, fore colour and enabled state of lblSunProtect for both update paths. It should do the same for lblWindProtect's visibility and colours over every MotorProtection value. It should assert that the AUTO click sends true only for AutoIdle. Finally, it should check that ERROR_DEV_CALIBRATE leaves the tile out of error, and that clicks start enabled only for the MOTORGROUP function.